When the product SKU and slug repair runs, products are saved concurrently, up to 20 at a time. Two products with the same name can end up with the same slug or SKU, because each checks for uniqueness before the other has saved. Duplicates must not occur, so that each product keeps a distinct slug and SKU.

Right now the loop loads each full product in turn and hands it to FixProductSkuAndSlugAsync_. It keeps up to 20 of those tasks pending and awaits one with Task.WhenAny once the list reaches 20. Inside each task the work probably checks whether a candidate slug or SKU is taken and then saves. With several tasks in flight, two products sharing a name can both see a candidate as free and both claim it. The probe and the save have to act as one step relative to other runs of the method. A static SemaphoreSlim with a count of one, awaited at the top of the method and released in a finally, makes that step exclusive. It also works across instances and across the async awaits, which a plain lock statement cannot. Dropping the fan-out entirely would also fix it, but keeping the task list lets loading the next full product overlap with the current save.

The release has to sit in finally so that the early return on a null item, and any exception caught and logged, never leave the semaphore held. I am acquiring before the try, so the release only runs after a successful wait. I also update the loop comment so it no longer says up to 20 saves run at once. A test should run two same-named products through the repair and assert they get distinct slugs and SKUs.